The contract printing classes write the tarification, delivery and complement summary text with StringBuilders named by the short form Text.StringBuilder. The planning printer marks its properties with ComponentModel.Browsable and ComponentModel.DesignerSerializationVisibility written the same way. These short names only work while "Text" and "ComponentModel" resolve to the System namespaces. As the printers are reworked around a shared PDF printing base with more imported namespaces, that resolution could become ambiguous or point somewhere else, and the build could break. I want these references to resolve the same way whatever the imports, with no change to the printed output.

In this printer, ContratLocImmoPrinting, every text accumulator is declared as Text.StringBuilder. That covers the "Location :", "Livraison :" and "Complément :" header builders, the per-delivery strInfos, and strInfoTarification, which starts with a single space. The protected helper CompleteLigneInfoTarificationAvecLibelleQty also takes its parameter as Text.StringBuilder. The partial name compiles only because the project's imports let "Text" be found under System. The other printers follow the same pattern: MasterContratLoc1BlocSimplifierPrinting has its strb builders and its own CompleteLigneInfoTarificationAvecLibelleQty, and PlanningPrintingMulti uses ComponentModel attributes.

The risk comes from the wider rework. A new abstract PDF printing base imports galrarix.soltetia.CoreStd, ServiceStd and several PdfSharp namespaces. If any of those, or a project namespace, contains a "Text" or "ComponentModel" member, the short names could stop resolving to System, and the printers probably would not compile. I could add an import alias, or rely on "Global.", but writing System.Text.StringBuilder and System.ComponentModel in full is the simplest fix. It does not depend on what else is imported and it reads clearly. It also matches the style these files already use for System.Drawing.Pen and System.Drawing.SolidBrush.

The edit changes only how the names are spelled. The builders keep their initial content: the empty builders stay empty, and strInfoTarification keeps its leading space. That space is what the comment says makes CompleteLigneInfoTarificationAvecLibelleQty always see text and add " - ". The helper's signature changes only in spelling and still refers to the same type, so callers and any overrides need no change. I have to make the same substitution in all three files. In PlanningPrintingMulti that means every attribute, including those on the protected fields m_CurrentChantier, m_EspaceEntreChantier and m_ListChantier. I should also search the rest of the project for any other short Text. or ComponentModel. references.

No test is needed to prove behaviour here. The real check is that the solution builds once the new base class and its imports are in place. After that, printing a rental contract that has tarification, delivery and complement lines should produce exactly the same summary text as before, including the " - " separator and the dashed header lines.